The wrapper's inner gradient panel is a protected member called Panel. In VB that name is the same as the Windows Forms Panel type, and names are case-insensitive. Inside the wrapper and every subclass, "Panel" can mean the member or the type, and the member probably wins. That makes subclass code harder to read, and using the real Panel type there is awkward. Please give the inner panel a name that can't be mistaken for a type. The look of the wrappers, their properties and their mouse behaviour must stay exactly as they are.

GradientPanelWrapper is a UserControl that holds one Ascend GradientPanel. The panel fills the control and has a transparent background. The wrapper passes Alpha, AntiAlias, CornerRadius, the two gradient colours, GradientMode and RenderMode through to that panel. It calls Invalidate on it when the caption, the text alignment, the fore colour or the font changes. It paints its content from the panel's Paint event, and it forwards the panel's mouse events through its own On… methods. The panel is declared Protected WithEvents under the name Panel. At least one subclass, the one that adds image support, uses that member directly for Invalidate, Height and ClientRectangle.

The problem is the name. A member called Panel inside a class in the Windows Forms world hides the Panel type. In VB, name lookup inside the class and its subclasses probably finds the member first. So a subclass that wants a plain Panel has to spell out the full type name. A reader also sees "Panel.Height" and has to stop and work out whether it means a type or an instance. Because the member is Protected, the problem spreads to every derived wrapper, not just this class.

The fix is to rename the member to Surface. It names what the control is for, the surface the wrapper draws on, and it matches no common type name. I could make the member Private and add small helper methods, but the image subclass really needs its Height, its ClientRectangle and Invalidate. Adding helpers for each of those is more code for no gain, so the member stays Protected. I also don't want to force every user to write the fully qualified Forms.Panel type; that only works if everyone remembers to do it. Renaming the member fixes it in one place.

Every use must move to the new name. That covers the New constructor's Controls.Add, the setters of Caption and TextAlign, all the pass-through properties, TextArea, the OnForeColorChanged and OnFontChanged overrides, and the identity check in OnControlAdded. Each Handles clause on the Paint and mouse handlers must now name Surface. Otherwise the compiler rejects them, because Handles needs a WithEvents member of that name. The private handler methods can keep their Panel_ names; they are private, and only the Handles clause binds them. In the image subclass, the image property setters and ImageBounds need the same rename. Other subclasses or forms that touch the protected member probably exist too, and a project-wide search for the old member name is needed before I call this done.

The OnControlAdded check deserves a close look. It keeps the inner panel from being brought in front of controls that users place on the wrapper. After the rename it must still compare against the same instance. Otherwise the gradient would cover child controls, or children would fall behind it. Any designer files for derived controls that mention the member by name also need the new name, though designer code probably only sets public properties.

A test should confirm that nothing visible has changed. Setting Caption or TextAlign should still trigger a repaint of the inner surface. Each pass-through property should read back the value written to it. Mouse down, move, up, click, double-click, enter and leave on the inner surface should still raise the wrapper's own events. A child control added to the wrapper should end up in front of the surface. For the image subclass, ImageBounds should still fit the image to the surface height minus 4 and align it within the surface inset by 4 horizontally and 2 vertically.